In the product field exercises, a product whose last digit is 4 or 9 is taken as the one-digit answer 4 or 9. Entering 14, 24 or 49, for example, can fill the 2 x 2 or 3 x 3 cell and count as correct. A one-digit product should match only when no tens digit is entered, and two-digit products should never fill those cells. Pupils should get honest feedback, and the stored right and wrong counts should be correct. This applies to every place in the project that checks the 4 and 9 cells.

The product the pupil builds is read from two digit labels: Som1 holds the tens digit and Som2 the units digit. Most cells compare both labels. The branches for the one-digit products only look at Som2. For 4, that is the lbTel2 != 0 branch that fills lb12 and the one that fills lb31, plus the lbTel4 > 1 fallback. For 9, that is the lbTel2 > 0 branch and its lbTel4 > 1 fallback. Their comments even argue that a one-digit product has no tens digit, so there is nothing to check. That is the flaw. With a tens digit of 1, 2 or 4 in Som1, a units digit of 4 or 9 still reaches these branches, as long as no earlier branch in the chain caught the product first. Then the pupil is told the product is right, and the wrong cell fills.

The fix is to add one condition to each of these branches: Som1.Text must be "", next to the existing Som2 test. I could compare the joined string Som1 + Som2 against "4" or "9" instead. But every other branch in this chain tests the labels one by one, so a separate Som1 condition keeps the style the same and changes nothing else. I rewrite the comments that justified skipping the tens digit so they say it must be empty. I leave the lbTel counts and the order of the branches as they are. The > 0 and != 0 difference between the 9 and 4 branches is a separate matter and not part of this fix.

An empty Som1 has to be the real state for a single digit. The reset in Timer100 sets Som1.Text to "" when a new exercise starts. I still need to confirm that Som1 is also cleared between answers. If it is not, a genuine 4 typed after a two-digit product would now be refused. The same Som2-only test for 4 and 9 also appears in other handlers elsewhere in the project, with lb4, lb9 and lb81. Those need the same condition so all exercises behave alike.

A test should click through the full right-digit sequence of exercise 3, which includes 4, 9, 14 and 49. It should wait for the timers after each click and then check the stored result: 40 right, with the expected number wrong, for the named pupil. A focused check should also show that entering a two-digit product ending in 4 or 9 leaves lb12 empty in exercise 3, and does the same for the 9 cell.